Several of the generated Piccolo exception and error message types parse a length field while decoding raw bytes, but they never expose it. After construction, the message's `Length` property is empty or default, even though the decoded value is right there. Consumers that log, validate or re-frame these messages need the declared length to match what was on the wire. Please make every one of these parsed message types report its length after decoding, the same way they already report their other decoded fields.

Each of these generated constructors takes `rawBytes` and decodes the fields into locals such as `_exceptionGroup`, `_filename`, `_qpErrorId` and `_qpExceptionType`. It trims `_rawBytes` to the consumed prefix when `remainingBytes` is non-empty, and then copies the locals into the public properties. The length is read as well. In most of these constructors it is held in `_length`. But none of the constructors assign `Length`, so the property keeps its default after parsing. That is the whole bug: the field is decoded and then never surfaced.

The fix is to set `Length` next to the other property assignments in each constructor, so the pattern stays uniform. For the four constructors that already have `_length`, I assign it directly. The one that only decodes `_exceptionCode` seems to have no `_length` local. There I take the first byte of the frame, `rawBytes.Array[rawBytes.Offset]`, which is probably where the length sits, and I should confirm that against the layout for that message. I am not changing how `_rawBytes` is trimmed or how the other fields are set. The data already exists, so I prefer this to adding a new computation or re-reading from `_rawBytes`. Because the code is generated, the template that produces it probably needs the same change, or a regeneration will drop it. That still needs checking.

Tests should parse a sample frame for each of the five message types and check that `Length` equals the length byte in the input. They should cover both an input with trailing bytes and an exact-size input, and confirm that the other properties are unchanged.